When a new storage unit is saved against a pick list through the pick-and-pack save endpoint, the action is recorded, but the new unit does not appear when the pick list details are fetched again for the pick-and-pack transaction. Operators who have just created a unit cannot see it on the list they are working from. A freshly created storage unit should show up in the pick list details. Saving a unit with no code should still be refused with the "Storage unit code is missing" message.

The service that gathers storage unit actions for a pick list groups them by base document, pick-and-pack line and warehouse, and sums the base-unit quantity. It then keeps only groups whose summed quantity is non-zero or whose action type is Create or NewSU. A unit that has just been saved carries no quantity yet, so that filter decides whether it is listed at all. The new-unit action is probably recorded with a different enum member, CreateNewSU, so such a group has zero quantity, matches neither type, and is dropped. That would explain why the action row exists but the details call returns nothing for it. The fix is to compare against CreateNewSU in that filter. I should still check whether anything else writes NewSU, and whether that value is still needed elsewhere.

I considered dropping the type check and keeping every group. That would also bring back fully reversed zero-quantity moves, which the filter is there to hide. Naming the right action type fixes only the missing new unit.

The existing test saves PPJ-S30 on a pick list and checks that the action row carries the pick list's AbsEntry as U_TrnEntry. It never asks for the list back, so I will extend it. It needs a sales order header and line, a PKL2 row tying the pick list to that order line, and an open storage unit PPJ-S30 in warehouse PPJW30, so the save and the details query have real rows to join. Then the test calls the pick list details endpoint with the PickAndPack transaction header and checks that the quoted code "PPJ-S30" is in the response. The existing check that an empty code is refused stays at the end.